Several test classes each carry their own copy of the same helpers: building the four per-language settings a MultilanguageTextMesh needs, and delivering a car's collider to a trigger. The copies have drifted apart in name, signature and strictness. Test code should share one version of each.

Today one test file has Trigger(Component, GameObject), which uses GetComponent<Collider>() and RequireReceiver. Another has Touch(Component, CarController), which uses car.collider and DontRequireReceiver. The four-language array is written inline in three places and as Langs() in a fourth. I'll put both helpers in the shared test base class, next to Frames, and make them protected static. Trigger will take the car as a Component and use its collider. Language settings will be one array of four, one for each of en, es, pt and ru. Then I'll delete the local copies and point every call site at the shared ones.

The real choice is strictness. I'll keep RequireReceiver, because a trigger that no longer reacts should fail loudly, not pass silently. The catch is that targets which went through Touch, such as the spawner, "enableMove", "image" and the gift box, now must have an OnTriggerEnter receiver. I probably need to check each of those. The existing assertions on checkpoints, goals and road recycling still pin down the behaviour.